The AR character-recognition script carries a lot of misspelled and meaningless names. There are fields like `_xuianZiUi`, `_shibieButtton`, `_inJieShuiCloseUi` and `_showbool`, a bare field `i` used as a timer, and a helper `IsExists` that really checks whether text starts with a Chinese character. There is also a stray double semicolon and an awkward int-through-string conversion. This makes the code hard to read and search, and the comments refer to names that don't say what they mean. Please clean up the naming so each identifier describes its role. Behaviour must stay exactly the same.

This class drives the AR recognition flow. A button takes a screenshot, `UpPicture` sends the bytes to the Baidu `Ocr` client on a worker task, and `Update` later reads fields to build the character-selection panel or show a "未识别到结果" toast. The logic works, but the identifiers get in the way. `_xuianZiUi` and `_inxuianZiUi` are misspellings of the pinyin for the 选字 panel. `_shibieButtton` has a tripled "t". `_inJieShuiCloseUi` is a typo of the 解释 close button. `_showbool` says nothing about its meaning. The plain field `i` is actually the three-second accumulator in the snapping code that re-poses `_inJieShiUi` onto `_jieShiui`.

The clearest trap is in `UpPicture`. It declares a local `JObject _jo` that shadows the class field `_jo`, which is the `AndroidJavaObject` used for `showToast`. It works today, but someone reading "_jo.Call" in one place and "_jo[\"words_result\"]" in another has to notice the shadowing. I'll rename the local to `_jObject` and the parameter `texture2D` to `imageBytes`, because it is a `byte[]` and not a texture. `IsExists` becomes `IsChinese`, matching the comment that it tests the first character against U+4E00–U+9FA5.

I'm choosing a pure rename over any restructuring, though the code invites more. The cross-thread flag handoff and the `_sendTextCount` bookkeeping are fragile. Even so, changing them would mix behaviour changes into a readability pass and make it hard to review. The renamed flag `_showNotFound` keeps exactly the same set and clear points. `UpPicture` sets it when the result count is zero, when no Chinese tokens survive, or when the counter reaches 0 in the catch block. `Update` clears it after showing the toast and restoring `_shiBieButton` and `_shiBieKuang`. The comments that mention the flag by name need updating so they stay accurate.

Two small non-name cleanups go along with it. The doubled semicolon after the `截图` lookup goes away. In the chunking helper, `int.Parse(Math.Ceiling(...).ToString())` becomes a direct `(int)` cast. Both results are the same whole number, because Ceiling already returns an integral double. For an empty string the value is 0 either way, so the helper still returns an empty array as its comment promises. The cast also avoids a round trip through a culture-sensitive string.

All of these are private members or locals, so every use has to be caught. That includes the lambdas in the selection panel's close listener, the explanation panel's close listener, the screenshot handler and the audio playback branch. I'll probably rely on the compiler to flag any I miss, since a missed private field name just fails to build. I should still check whether any other script or scene reaches these members by string, through reflection or `SendMessage`. It probably doesn't, given they're private. Unity serialized fields would lose their data if renamed, but `_PingMuUi` is the public serialized one and it keeps its name. The renamed fields are private and not marked serializable, so scene data is unaffected.

A test should pin down behaviour and not names. The chunking helper should still return 3 chunks of 50, 50 and 20 for 120 characters with len 50, and an empty array for an empty string. `IsChinese` should return true for text whose first character is in the range and false otherwise. A manual AR run should confirm that an empty OCR result still produces the toast and brings the scan button back.